The transaction controller no longer lines up with the shared flow-state types it builds against. Its switches on the swipe-or-insert after type, and its IC check when voiding a sale, still use member names that the rest of the flow has apparently stopped using. The other flow states now report their outcomes under a different vocabulary, so the controller needs to follow that vocabulary again. Every outcome should lead to the same next step as before: back to the terminal, retry payment, rerun the card status flow, forward screen, or void. IC sales must still void as IC.

The controller has two switches on `_SwipeOrInsertStateArgs.AfterType`. In the first, `Done` releases the manager and calls `CallBack.BackToTerminal()`. `Retry` releases it and calls `CallBack.RetryPayment()`. `CardStatus` reruns `SwipeOrInsertCardStatus` with the Settlement flow type. `CompleteSwipeManualForward` hands the still-open `TorvovanManager` to a new `ForwardViewController` instead of releasing it. The second switch has the same first two cases. Its `CardStatus` runs `SwipeOrInsertCardStatusNoSettlement` with the Cancel flow type, and its `EditTransaction` calls `ExecStartupTransactionEdit()` before the manager is released. The void request picks `CARDTYPE_IC` when `st.CardType` is `CardTypes.IC` and `CARDTYPE_MS` otherwise.

The problem is the naming, not the behaviour. The flow states that produce these values now write a different set of names. The settlement states assign `SettlementAfterType.TopMenu` and `PreSettlement` where they used `TERMINATION` and `RETRY_SERVER_INFOMATION`. The swipe-or-insert error handler assigns `SwipeOrInsertAfterTypes.TopMenu` where it used `Continue` or `SpecifileExpiredError`. The card type is compared against `CardTypes.IC_IC`. The controller is the consumer, so it has to read the same names the producers now write.

I'll map each case one to one and leave each body as it is: `Done`→`TopMenu`, `Retry`→`PreSettlement`, `CardStatus`→`SwipeOrInsert`, `CompleteSwipeManualForward`→`Forward`, `EditTransaction`→`NoSettlement`. In the void call, `IC` becomes `IC_IC`. I could keep the old names as aliases on the enums, or add a small translation step in the controller. Either one would keep two vocabularies alive for the same values, and it is the producers that have moved. A plain rename keeps every branch's side effects exactly where they are. That includes the void running before the release, and the forward screen taking over the open reader.

One edge case comes from the producers: outcomes that used to be `Continue` or `SpecifileExpiredError` now arrive as `TopMenu`, so they take the release-and-`BackToTerminal` path. I still need to check what these switches did with those values before, probably through a default branch, to be sure nothing that used to happen is silently lost. `IC_IC` is an unclear name. I need to confirm it is the value set when a chip card is read. If it is not, IC voids would quietly go out as `CARDTYPE_MS`. The longitude/latitude rule, where exactly 0 becomes an empty string, stays untouched.

The other consumers need the same treatment. The settlement flow states change their `RequestState` values: `EXECUTING` becomes `WaitResponse`, `EXECUTED` becomes `ReceivedResponse`. The swipe-or-insert state's guards move from `SwipeOrInsert` and `EMVErrors` to `WaitResponse` and `Error`. The manager `using` moves to the `TorvovanManager` namespace. The receipt dictionary now uses literal keys such as "ResponseCode" and "ReceiptNum". Those literals are worth checking against whatever reads the dictionary.

A test should drive each after type through both switches and pin down the outcome:
- `TopMenu` releases the manager and calls `BackToTerminal`.
- `PreSettlement` releases it and calls `RetryPayment`.
- `SwipeOrInsert` starts `SwipeOrInsertCardStatus` with Settlement in the first switch, and the no-settlement state with Cancel in the second.
- `Forward` gives the forward controller the same manager instance, unreleased.
- `NoSettlement` posts the void before releasing.

For the void itself, `IC_IC` must yield `CARDTYPE_IC`, and any other card type must yield `CARDTYPE_MS`.